The item report for a date range values the item's closing stock wrongly when the item is kept in more than one store. The costing value covers only the store of the voucher row the report happens to be on, so stock in other stores is left out. The voucher rows also come out in series order rather than date order, so a voucher dated earlier but entered later shows up in the wrong place. The report should value the item across every store, each counted once, and list its rows by date.

The detail query reads tran2 lines for the chosen item (the code from MasterName2Code on ReportFilters(0)) between the two filter dates, keeps only vouchers whose tran1 v40 is non-zero, and sorts by seriescode alone. In the daily-balance loop, ItemWiseCostingvalue is set from MasterServ.ItemCostingValue for the item, for the MC in cn1's mastercode2 field, and for ReportFilters(2). So the value depends on whichever store the outer recordset is positioned on, not on the item's total stock. With stock split across two stores, one store is dropped. Sorting by seriescode alone also means a back-dated voucher such as P/2 lands after later ones.

My fix is to start ItemWiseCostingvalue at zero and add ItemCostingValue for every MC master, which is probably what mastertype 11 holds in master1. I prefer this to taking the distinct mastercode2 values from the item's tran2 lines. A store that holds only opening stock, like Nut's 10 pieces in Main Store, might have no transaction line and would then be missed. A store with no stock of the item should simply add zero. Each store appears once in master1, so no store is counted twice. For the ordering, I sort by dated first and keep seriescode as the tie-breaker within a day.

A related report that groups by date and MC probably needs its ordering reworked to follow mastercode2 before date. The sale report should list one header per item with rows split by MC inside it. A test should set up an item in two stores, with opening stock in one and vouchers entered out of date order. It should pin down that the closing value counts both stores once and that the rows run by date.